The services layer uses cryptic or inconsistent local names such as `u`, `pService`, `posthash`, `t` and a public `_eblogs` property, so the code is hard to read. Consistent, descriptive names are wanted across services and view models, with no change in behaviour.

In this playback service, two methods each open a connection from App.GetConnection() and build a PostService. One saves the position through SetPlayback using Seek.Ticks. The other reloads the episode with GetByHash. One calls the instance `u`, the other `pService`, and `u` is especially misleading because elsewhere it names a UnitOfWork. I'll name both `service`. Each variable lives only inside its using block, so nothing else refers to it, and SetPlayback and GetByHash get the same arguments as now.

The same cleanup reaches other files. `u` becomes `unitOfWork` in the services that create a UnitOfWork. `posthash` becomes `queuedPost` and caught `t` becomes `ex` in the download code. The public `_eblogs` property becomes `Blogs`, and its uses and the comment that names it must follow. Because that property is public, other references, including any bindings, probably need a check. No new tests are needed. The existing build and tests should still pass, and saving and restoring the playback position should work as before.